Many screens show a "please wait" window on a background thread during long jobs such as downloading users from a time attendance machine or restarting a camera. The screen then kills that thread to close the window. Killing a thread outright is unreliable: the window can linger or break, and on newer .NET runtimes it throws instead of working. The wait window should close cleanly every time, including on the error, cancel and early-return paths.

In this form, each long operation starts a thread held in eTh, does its work, and then calls eTh.Abort() before the "Download user Success." message. The same call sits after the Yes/No restart dialogs and at the end of a try block. Other forms follow the same pattern with threads named s, td, t and th, including early returns when gvMachine has no rows or nothing is selected, and inside catch blocks. Thread.Abort probably causes the trouble. On .NET Framework it injects an exception into a thread that is likely running a message loop for the wait form, which can leave that form half torn down. On .NET Core and later it is not supported and throws. Wrapping each Abort in try/catch would hide the error but would not close the window, so I want one shared way to stop the worker.

I'll add a static FrmScatch.Stop(Thread) and replace every Abort call with it, in this file and in every other form that uses the pattern. The project is large, so I still need to search for any Abort call I might miss. Stop must be safe when the thread has already ended or was never started, and when it is called twice. One path in another form calls it inside a loop and then again after the loop. It may also be called from a catch block. Tests should check three things: the wait window is gone before the success message appears, no exception escapes on the early-return paths, and a second call does nothing.